The drag-and-drop manager has small code-quality problems that make it harder to read and review. Several popup offset assignments end in a stray double semicolon. The guard that decides whether to create the drag popup checks `draggedElement != null` twice. Please clean these up with no change in behaviour, so the code reads plainly and reviewers do not wonder whether a different check was intended.

In the mouse-move handler the popup's `VerticalOffset` and `HorizontalOffset` are incremented by the mouse position plus 10, and in the left-button-up handler they are assigned the same values. Each of those four statements ends in `; ;`. The extra semicolon is an empty statement, so it is harmless but noisy. In `CreateDragDropWindow` the condition reads `dragdropWindow == null && draggedElement != null && draggedElement != null`, which repeats one clause. The duplicate looks as if something else may have been meant, perhaps `elementBeingDragged`. The body, though, sizes the popup from `draggedElement.ActualHeight`, so `draggedElement` is the reference that has to be non-null. I'm not adding a check on the parameter, because that could change when the popup appears. I'll just drop the duplicate.

These edits keep the logic exactly as it is. The condition stays logically equivalent, and removing empty statements changes nothing. The accumulating `+=` in the move handler also stays untouched. Whether it is correct is a separate question, and it is out of scope for a cosmetic cleanup. No other code needs to change. The main thing to verify is that the project still compiles and that drag behaviour is unchanged: the popup still opens only when there is a dragged element and no popup yet.